The semantic segmentation tool (语义分割工具) fails the whole run when a region's class label has no entry in the area, long-side or short-side threshold dictionaries. A class with no entry should simply have no limit, so a tool given only a model path counts every region. Users also need a per-class minimum mean score, set through `ClassesScoreThresholds`, so that weak detections can be dropped.

Both region filters index `AreaThresholds[label]`, `LongSideThresholds[label]` and `ShortSideThresholds[label]` directly. A label missing from any one of them throws KeyNotFoundException, and the caller's catch turns that into a failed run. So every caller has to fill in all three dictionaries for every class. I want a missing key to mean "no limit on that measure". I'll use `TryGetValue` with a short-circuit `||` rather than pre-filling defaults or catching the exception. I'll add a fourth clause in the same style that compares `meanScore` against `ClassesScoreThresholds`. The comparisons stay inclusive with `>=`. There are two copies of this filter, and both need the same condition and an updated comment.

For the test, I build the tool with only `ModelPath` and paint a small extra 6×6 patch at value 150, which probably scores lower than the main region. With no thresholds at all, Count must be 2. After setting `ClassesScoreThresholds` to 0.8 for class "1", the Area output must be exactly the single 800 region. In both runs the test expects Run to return false.